Tests that build a chunk the way a designer does run the game against a data folder holding only that one chunk. Once the loader consumes its level 0 chunks, such a run has nothing else to draw from. Designer-made chunks should be played beside the shipped levels, as in the real game.

Right now `Chunk` points `Data` at the run's own Assets folder and creates an empty `Resources/SerializadedLevels` directory there, so "gui Create Level" leaves exactly one serialized chunk. That was fine while `GetBlock` never removed blocks. With `GetBlock` now removing each level 0 block it hands out, that lone chunk is used once. After that the do-while in `GetBlock` keeps stepping `levelCounter` looking for a non-empty level. With nothing else loaded it probably never finds one, so the run hangs or behaves unlike the game.

I'll copy every file from the shipped `SerializadedLevels` under `Host.AssetsFolder()` into the run's folder before starting the scene, and keep the run isolated instead of writing into the real assets. The copy uses overwrite, and it happens before Create Level, so a designer chunk whose name matches a shipped file replaces only the run's copy. A test should check that a chunk run gets past its own chunk and keeps loading shipped blocks.